Several function expression types in the query layer use positional local names such as para1, para0 and date1/date2. These names say nothing about what the value is. The code should use names that describe the role of each value, so readers can follow the argument checks easily. Behavior must not change.

In this function expression type, the single-parameter branch casts Parameter[0] to AttributeExpression and stores it in para1. It throws "TOpParaError" if the cast fails, if there is a child expression, or if a DataSetColumnName is set, and otherwise sets NoSchemaResolve. The name para1 is misleading on two counts. There is only one parameter, and it is at index 0. Elsewhere the same kind of variable is called para0 for that same index. I'll rename it to argument. That matches the single-argument checks in the IsUsedInType type, which I'm renaming the same way, along with firstArgument in the sub-filter type and startDate/endDate in the date-difference code.

This is a pure rename inside the local scope. The condition, the exception key and the NoSchemaResolve assignment stay exactly as they are. The rename doesn't collide with any other local in the method, but that is still worth confirming in the full method. I'm not changing the logic, so no new test is needed. The existing parser tests should still pass, including the rejection paths for a child expression or a column name.